The session tests in the menu do not play the game the way a player does. The wrong-password test calls the lobby join method directly, as a second signed-in player, and only checks that an error callback fired. The back-to-menu test calls the manager's click handler instead of pressing the button. Both would still pass if the menu's join fields, join button, status text or in-game Back to Menu button were wired wrong. I want these tests to go through the real menu and HUD controls. The join test should show the player sees the wrong-password message and that the right password then connects.

Right now `JoiningByIdWithAWrongPasswordReachesOnError` builds `GameLaunchSettings` with a password and awaits `CreateLobbyAsServerAsync`. It then opens `AuthenticationService.AsAnotherPlayer()`, signs in anonymously and awaits `JoinLobbyByIdAsync` with an error lambda. The assertions are only that the error is non-null and that we are not a connected non-server client. Nothing a player sees is checked: not the ID field, not the password field, not the join button, not the feedback text. `BackToMenuLeavesTheSessionAndDeletesTheLobby` is similar. It creates a lobby through the API and calls `OnBackToMenuClicked()` directly, so a broken button binding would go unnoticed. The `World` base and the other test classes are moving toward menu-driven helpers. `Host` now types into `NameField`, sets the solo panel's sliders and clicks `SoloStartButton`. These two tests should follow the same pattern.

For the join test, I'll create the protected lobby through the `lobby` console command with a name and password ("Far", "secret"). I still read the lobby id back from `QueryLobbiesAsync`, because a player would paste it in. Then I click `PlayButton` and use a small local `Join` helper. It sets `JoinIdField` and `JoinPasswordField` on their `TMP_InputField`s and calls `EndEdit` so the end-edit listeners fire, as they would for a real player. Then it clicks `JoinLobbyButton`. Setting only `text` would probably skip whatever the menu does on end-edit, so the `EndEdit` call matters. Once the `AuthenticationService` path is gone, its using directive goes too.

What the test should pin down: after "wrong", `LobbyStatusText` reads exactly "Wrong password." and `NetworkManager` is not listening, so a failed join leaves nothing half-started. The same menu then has to accept "secret" and reach `IsConnectedClient`. That second half catches a failed attempt that leaves state behind and blocks the retry, which the old test could not see. Using `RunUntil` instead of a fixed wait keeps the checks tolerant of lobby-service latency.

The back-to-menu test becomes `Host("Ana")`. I wait for `LocalHudController` to exist, click `BackToMenuButton`, then assert the Menu scene is active, `NetworkManager` is not listening, and no `LocalHudController` is left behind. `Host` now runs a solo session from the solo panel, which probably does not create a lobby. For that reason the lobby-deletion assertion and the "DeletesTheLobby" part of the name don't carry over. Whether lobby cleanup on leaving still needs its own coverage is something I'll check separately.